In the ice hockey tutorial, the Animator hint overlay is supposed to appear 0.8 s after the first slide starts, but if a slide finishes sooner it never shows. Stopping the tutorial also leaves queued overlay and slide calls running, so the animation keeps going after stop. The overlay should always appear, and stop should end everything.

Right now startTutorial calls swipeToLeft and then queues startAnimition through LeanTween.delayedCall on gameObject after 0.8 s. But swipeToLeft, and probably its right-hand counterpart, begins with LeanTween.cancel(gameObject) so that only one left/right chain stays alive. That cancel also wipes the pending startAnimition whenever a slide call fires before the 0.8 s mark. If the slide_left duration is shorter than that, the overlay is silently lost. Separately, stopTutorial cancels nothing and just sets isStopped, which does not halt calls LeanTween has already queued, so they still fire after stop.

I'll move the overlay onto Invoke("startAnimition", 0.8f). LeanTween.cancel does not touch it, and the slide chain keeps its cancel-based dedup. Giving the slides a separate holder object would be more invasive. stopTutorial then has to call both CancelInvoke and LeanTween.cancel(gameObject) before setting isStopped. The other tutorials need the same LeanTween.cancel in their stop methods. A test should check two things: with a slide shorter than 0.8 s, startAnimition still runs, and after stopTutorial neither the overlay nor any further slide fires.